Guild battles have no test for a rule that applies in the TI region: a team that holds the same hero twice must not be allowed to start a battle. Today the guild test helpers only ever log in under the default country, so nothing reaches the guild window as a TI player. I want coverage showing that, in TI, two owned copies of the same hero placed in one mission team are refused with the message "The team holds the same hero twice." and that no create-battle request reaches the server. Existing tests must keep running unchanged.

The guild tests are built on a chain of helpers: InGuild calls Social, which calls AtMainScreen, which calls LoggedIn. AtMainScreen, Social and InGuild take only the server, so every guild test logs in the same way. LoggedIn can probably already be given a country, but the chain never passes one through. A test for a TI-only rule therefore cannot even reach the guild window as a TI player.

I will add an optional country parameter to each of the three helpers and pass it down to LoggedIn. Its default is "FY", so every existing call site keeps its current behaviour without edits. I prefer this to writing a separate TI login path for one test, because it reuses the same navigation waits and menu clicks and does not add a second copy of that flow.

For the scenario, I patch the M2C_LoadMainWndData reply through ServerWith so that HeroDats gets one more entry. It has lUniqID 506 and uXID 10001, with level and account fields filled in. The edge case that matters is two distinct owned heroes, with different unique IDs, sharing one hero type. Adding the same unique ID twice would test something else. I am assuming that uXID 10001 matches a hero already in the fixture and that the new entry shows up as hero ball #4; both need checking against the fixture data.

The test enters the guild as TI and opens the mission team with MissionTeam. It edits slot 1 and picks hero ball #4, then waits for AlertHeroSelectWnd to close so that the selection has actually landed. After that it presses m_BattleStartBtn. It pins two things: that Alert returns exactly "The team holds the same hero twice.", and that C2M_GuildCreateBattle was never sent. The second assertion matters because an alert shown after the request went out would still be a failure. I still need to confirm that the game already enforces this check on the TI path. If it does not, that logic has to be added before this test can pass.